The circle fit's result is stored in bounding-box fields: MinX and MinY hold the centre, MaxX the radius, and MaxY the RMS error. ArcSample's fields are also misleading. Every caller has to remember this mapping, usually through comments. The fields should carry names that say what they hold, so the fitting and profile code reads correctly.

Bounds2D today is a box struct that FitCircle reuses to return a circle. The centre goes into MinX and MinY, the radius into MaxX, and the RMS of the points within band into MaxY. A Radius property simply aliases MaxX. Each consumer carries a comment explaining the mapping: the small-circle projection, the round-section check, and FitCircle's own doc comment. ArcSample has the same problem. ArcStart is the bin's near edge, but ArcEnd holds a percentile value the bin reached, and SegmentCount is really the number of samples in the bin.

I'll rename the members directly instead of adding more aliasing properties beside the box fields, because the box meaning isn't used anywhere else. Bounds2D gets CenterX, CenterY, Radius and RmsError. ArcSample gets Start, Reached and PointCount. Every use has to be updated: the profile binning, AddLine, the thin-tail repair, the surface point count, the circle consumers and the format string. The mapping comments can then go. A test should confirm that FitCircle still reports centre, radius and RMS in the same slots, including PositiveInfinity for RmsError when no point lies within band.